When the skin selection screen opens with the first skin (skin 0) selected, the scroll view does not scroll to it. The other skins are scrolled into view. The list should always be brought to the selected skin, including skin 0. Otherwise the content may be left at a stale position and the selected cube may not be in view.

Right now, when the selection view opens, the code scales up the selected placeholder, copies the main menu cube's rotation, and starts the LeanTween spin. It then calls scrollToPosition only when SkinSelected is not 0. The comment there assumes skin 0 is already at content x 0. That assumption is fragile. If the content was left scrolled from an earlier visit, or moved during the scrollbar fade or a prior interaction, skin 0 stays off-centre. I'd rather not add a manual reset of the content position just for that case. Calling scrollToPosition with no condition keeps one path for every index.

What I still need to check is how scrollToPosition handles index 0. It should compute position 0 cleanly and behave sensibly when the content is already there, with no jump and no extra callbacks. A test should open the screen with skin 0 selected after the content was left scrolled elsewhere, and assert that the content ends at the first skin.